When we enter the snake's interior, the snake's breath does not move. In the real scene its particle emitter turns steadily about its X axis at one radian a second. The built scene should do the same. A test should then confirm that the rotation really advances over time.

The test class for WnetrzeWezaScript already checks things like where Reksio ends up in the throat. Nothing covers the emitter that the script holds as `emmiter`. In the built scene that emitter is a bare transform. Nothing turns it, so the breath stays frozen. The scene file attaches a ParticleScript to the emitter and points its `particle` at the emitter's own transform. The scene builder should do the same whenever it finds a WnetrzeWezaScript, and not animate the emitter some other way, so that the real component's rotation logic is what runs. I should still check that ParticleScript turns about X at one radian a second.

The test enters the scene and takes the emitter's local up vector. It waits one second through the host, then asserts that the dot product of the old and new up vectors is about cos(1), to two places. Because it measures the angle this way, it does not depend on the starting rotation.